The byte-parsing loop in the TimeZones list and the matching loop in NamingConventions use the one-letter locals `l` and `t`. Their roles are hard to follow. They should have descriptive names, and the needless cast should go, so the code reads clearly and the two classes stay consistent. Parsing behaviour must not change.

The constructor adds the built-in time zones from resources and then walks the byte array `b`. When `l` is zero, the current byte becomes the entry's identifier. Each later nonzero byte is appended to `t` through `ByteArray.ToOctetString(b, i, 1)`. A zero byte ends the entry: the loop adds a `TimeZone(l, t)` and resets both variables. So `l` is the identifier and `t` is the name. I'm renaming them `id` and `name` to say that. The `(int)` cast on `b[i]` can also go, since assigning a byte to an int widens implicitly, probably with no effect on the value.

I'm keeping this a pure rename rather than pulling the loop into a shared helper. The helper would also remove the duplication with NamingConventions, but it widens the change. I'm making the same edit in NamingConventions so the two stay parallel. The edge cases stay as they are. A zero byte read in the identifier slot leaves the loop still waiting for an identifier. A trailing entry with no zero terminator is never added. A test over a sample byte array should confirm that the same identifiers and names come out before and after.